Two test classes in Monsum.Tests each carry an identical private copy of the button-pressing helper and the label-text helper. The duplication makes the two copies drift apart easily. Other tests need the same behaviour, so it should live in one place shared by these tests.

Right now each test class has its own static Press, which waits until the screen dump has a line starting with the path plus " [" that contains "[button]" and not "disabled". It polls in steps of 10 frames while the counter is under 1200, asserts with the screen text, taps, then runs two frames. Each class also has its own Label, which formats path plus the quoted label text. Both copies match word for word. The classes already use shared members such as Screen, Engine, Player and WaitFor, so there is probably a common test base class. LayCharacterBundles already sits there as a protected static member.

I'll move Press and Label into that base as protected static and delete the per-class copies. The logic and the limits stay exactly as they are, so existing calls behave the same. A free-standing helper class would also work, but it would need Screen, Engine and Player passed in or made static elsewhere, so the base class fits better. The base file needs to have the System and Linq usings for Func and Any, so I should check that. I also need to check that no other subclass defines its own Press or Label that would now hide the inherited one. No new test is needed. The existing shop and stone tests compiling and passing is the check.